The field-exit routine `salir` takes an integer parameter whose name, `unosrnderdostodo`, is hard to read and hard to say. It controls whether the routine checks only the field the user just left or re-checks all the date, month, year and income fields. Anyone reading the many `sender == … || … == 2` conditions has to decode that name every time, and the doc comment repeats it. I want the parameter to have a short, readable name, with the comment updated to match, and no change at all in what the routine does.

`salir` runs after the user leaves a field. It first strips special characters from several boxes such as textBox281 and textBox282, then works through a series of blocks. Each block normally acts only when `sender` is its own text box. The day, month and year blocks also run when the integer parameter equals 2: textBox60 and textBox61, textBox62, textBox68 with textBox87, textBox90, textBox94 with textBox263, textBox95, and textBox268. The amount blocks for textBox91 and textBox92 follow the same rule. So a value of 2 means "re-check all of these regardless of who called". That meaning is sound. The problem is only the parameter's name, `unosrnderdostodo`, which is opaque and appears in about a dozen conditions.

I am renaming it to `modo`. The name is short and says that the argument selects a mode of operation, which is all the condition needs. It also fits the Spanish naming used elsewhere in the class. The same cleanup is happening in a sibling file, where a local form variable called `ffe` becomes `anejoD1`. The aim in both places is to make names say what they hold without touching logic.

The code hints at heavier options. Because only the value 2 is ever tested, I could turn the int into a bool, or add an enum with a member for "all fields". Either would change the method signature and force every caller to change the argument it passes. That risks altering behaviour if some caller passes a value other than 2 or the sender-only value, and I have not traced every call site in this task. A plain rename keeps the type and every comparison exactly as they are, so the compiled behaviour is identical.

Each condition must keep its exact form, `sender == X || modo == 2`. Nothing here becomes an AND or a different constant. The order inside the paired blocks also stays as it is. `verifMes` still runs before `verifDia` for textBox61/textBox60, textBox87/textBox68 and textBox94/textBox263, because `verifDia` takes the corrected month. textBox95 is still checked against `Ano` plus one. The blocks that do not look at the parameter at all keep running on sender alone; the textBox64 cleanup is one of them. So does the unconditional clearing of textBox31 when textBox30 is empty. The doc comment above the method names the parameter, so it has to change to `modo` in the same step, or it will point at something that no longer exists.

Callers that pass the argument by position need no change. If any caller uses a named argument with the old name, it will stop compiling, so I still need to search the project for that name, for example in other partial-class files or event handlers. The compiler will catch such cases, which makes the rename low-risk.

A test should pin down that behaviour is unchanged. Calling `salir` with textBox61 as sender and a value other than 2 should normalise textBox61 and textBox60 but leave textBox62 and textBox95 alone. Calling it with an unrelated sender and 2 should run every date, month and year check. It should also check checkBox39 and checkBox40 when textBox91 and textBox92 hold amounts above zero, and leave them as they were when the amounts are zero or blank.